When two cost-bricks confirmation popups are open, closing the first one destroys the newer popup instead and leaves the original on screen. Closing a popup should remove that exact popup, so stacked or repeated popups behave predictably and nothing orphaned is left behind.

In CostBricksPopupScript, closePopup works through the static instance, and that field only tracks the most recently created popup. If a second popup opens before the first closes, pressing close on the first clears the handlers on the newer popup and destroys it. The older popup stays alive with its cancelButtonPressed and confirmButtonPressed callbacks still attached. The fix is to act on this: null its two handlers and destroy its own gameObject. I keep the order of clearing first and destroying second so no callback can fire during teardown. Resetting AccountManager.Instance.tutorialState stays as it is.

I am not reassigning instance on close. It still points at the latest popup and other code may read it, so I only correct the class summary. FinishNowMenuPopupScript has the same pattern and gets the same fix. A test should open two popups, close the first, and check that only the first is destroyed and the second keeps its handlers.